The hosted-control handling in the Janus.Windows.UI.CommandBars code wires each hosted control's Resize, MouseEnter, MouseLeave, GotFocus and LostFocus events to handlers with single-letter names. Their purpose is unclear, which makes the detach and cleanup paths hard to read and easy to get wrong. I want the handlers to have names that say which event they serve, with no change in behaviour.

There are two cleanup paths. One loops over the hosted controls and then calls Controls.Clear. The other removes each control through Controls.Remove inside a try. In both, every non-null control is unsubscribed from five events. Resize goes to this.f, MouseEnter to this.b, MouseLeave to this.e, GotFocus to this.c and LostFocus to this.d. Nothing in those names links a handler to its event. A reader has to hunt down each method to check that the pairing is right. Since unsubscribing only works when the delegate matches the one that was added, a wrong letter would quietly leave a handler attached to a detached control.

I'll give each handler a name built from HostedControl_ plus the event it handles. This is cheaper to keep right than adding comments next to the letters. The methods themselves, and the places that subscribe them, probably live elsewhere in this file and must be renamed the same way. I still need to check that no other member named b, c, d, e or f is caught up by mistake, and that nothing else refers to these methods by name.

Behaviour should not change. A useful test removes a hosted control, then raises Resize, MouseEnter, MouseLeave, GotFocus and LostFocus on it, and confirms that none of the handlers run. A second test confirms that a control still attached still gets its resize handling.